On a device whose locale uses a comma as the decimal separator, the game misreads decimal values in its static data tables, such as a cock's cool time, crit chance and crit damage, and level and mating probabilities. Table decimals should be read with a point whatever the device's culture, so gameplay numbers stay the same everywhere.

The table row constructors in Static_Cock_t, Static_Gamelevel_t and Static_Mating_t call float.Parse with no culture, so they follow CultureInfo.CurrentCulture. The data uses a point, so under de-DE a value like CoolTime is probably taken as a grouping separator and read wrong instead of failing. The existing test never catches this. It calls StartInMain before switching to de-DE, so the tables load under the runner's culture, and only the myCocks screen runs under the comma locale. I could force a culture for the whole process at startup, but that would also change how numbers are formatted for display. Passing CultureInfo.InvariantCulture to each float.Parse keeps the fix to data loading. The doc comment on Static_Cock_t, which still says the current culture decides the decimal separator, needs updating too. The int.Parse calls probably do not need a culture, since whole numbers carry no separator, but they are worth a look.

The test should switch to de-DE before StartInMain so the tables load under the comma locale. It should open myCocks and capture the shown text while de-DE is still active. Only then should it switch back to invariant to work out the expected hp. It should also check that the first cock's table CoolTime reads exactly 1.5f. The culture restore stays in the finally block.